When a bet is moved on the exchange, the pending orders and stop losses hanging off it are not reliably found. They are not flagged as having a parent on the move. After a successful move they do not pick up the new bet id and the shifted ladder position, and on failure the linked pending order is not cleaned up. Elsewhere, the code that ties pending orders and stop losses to their parent bet now uses a single parent-order id. The move-bet path should recognise the same links, so that child orders stay with their parent bet through a move.

In the move-bet routine, linked children are found by comparing `listaidgiocate`, or the single `vecchioid`, against `BetIDPadre` on `pendingOrder` and `betIdPadre` on `clStopLoss`. These matches drive four things. Live pending orders, those whose `statusTrig` is not "EXECUTION_COMPLETE", get `ScommessaPadreInSpostamento` set, and stop losses get `SLspostamentopadre`. On an error report, the first matching pending order is deleted. On success, the first live pending order and the first stop loss for each old id get `TriggerIdFuturo` set to the new id and have their prices and rows shifted.

The rest of `clsBTMercato` is moving to one parent link, `idOrdinePadre`. The partial-cancel path used `idBetGiocata`, the re-placement path used `betIdGiocataOriginale`, and this routine uses `BetIDPadre`/`betIdPadre`. With several fields that probably are not all kept in step, this routine can miss children that the other paths do see. I want every parent lookup to use `idOrdinePadre`. A fallback that checks both the old and new fields would keep the ambiguity alive, and I would rather have one source of truth. I still need to check where `idOrdinePadre` is assigned when a pending order or stop loss is created, so that it really holds the parent bet id this routine compares against.

The matching field is the only thing I intend to change here. The "EXECUTION_COMPLETE" filter stays on the flagging loop and on the success-path pending lookup, but not on the error-path delete. `Find` still returns only the first match. The stop-loss lookups still have no status filter. If a parent has more than one live pending order, only the first one is retargeted. That is a separate question, and this change leaves it as it is. Other code that still reads `BetIDPadre` or `betIdPadre` needs a search. The ladder code is already moving to `QuotaPendingRiga` and `rigaattivazione` for its row matching, so the old fields there are probably on their way out too.

For a test, I would create a pending order and a stop loss whose `idOrdinePadre` equals a bet id, then move that bet. Before the response, both should be flagged. On a SUCCESS report, both should carry the new id in `TriggerIdFuturo`, and the pending row should be shifted by the row delta. On an error report, the pending order should be deleted. A pending order in "EXECUTION_COMPLETE" must not be flagged or updated on the success path.